The AssignedElementInfoBox control still references the old TORTERIO namespace and the TORTERIODataSource type. The underlying library now goes by ISH, so this control no longer lines up with it. It needs to follow the rename so it builds and keeps working with the ISH data source.

Right now AssignedElementInfoBox imports TORTERIO and TORTERIO.XMLStructure. It holds its data source in m_ds, typed as TORTERIODataSource, and takes the same type in its constructor alongside ApplicationSpace and IEventAggregator. The library has been renamed to ISH, and the data source type is now ISHDataSource. Other controls and view models in the module, such as Terminkalender, QRPresenter and RepresentationComboViewModel, are moving to the new names too. I could keep the old name working with an import alias, but that would leave this one file inconsistent with the rest, so I will switch the imports and both type references directly. The TORRANOR.Framework imports and TORRANORImageAssign are unaffected.

Anything further down this file that qualifies TORTERIO explicitly, such as a LogHandler call, still needs a look and should be renamed the same way. Because the constructor signature changes, whatever constructs this control, probably through Unity, must now supply an ISHDataSource. A clean build of the module is the real check: no TORTERIO reference should remain, and the control should still resolve and show its assigned element.